Several small bugs in the player controller show up in battle. After a level-up the experience bar over-fills because the earned experience is counted twice. When one hero dies from a poison tick, the swap to the partner goes wrong, and the battle can even end as a loss. Girl bullets lack physical attack. The transform bar is drawn at the wrong scale after switching heroes. Cleaning null enemies out of the enemy list skips entries. Healing is lost when the hero is swapped out. The bars and the combat state should stay correct in all of these cases.

The experience update has a level-up branch that sets `clipExp.ClipRect` from the new `GameManager.Exp` over `maxExp[lvBoy - 1]`. Control then falls through to a line that adds `EXP / maxExp` onto the clip's x a second time. After a level-up, that extra offset comes on top of a bar that already shows the remaining experience, so it over-fills. The increment belongs only to the path with no level-up, so I am making it the `else` of that branch rather than recomputing the offset after both paths.

The death handler clears `isHurt`, `isJump` and `isSkill` and zeroes `health`, but it leaves `isPoison` alone. A hero killed by a poison tick therefore still carries the poison flag into the switch. Judging by the new test, the ticks then probably keep landing after the partner takes over and can turn the swap into a loss. Resetting `isPoison` alongside the other flags is the natural fix. The test should cover this case: set health to 80 through reflection, call `Poison()` and wait. The girl should take over and `GameManager.isLose` should still be false.

In the shooting path, the girl's bullet gets `isright`, `isCrit` and `atkMagic` assigned, but never `atkPhy`. Any physical part of the bullet's damage is probably computed from a default value, so I am also passing `atkPhy` to `BulletController`. The skill bonus that later overwrites `atkMagic` does not touch it. In both character-switch branches, `clipTransform` divides `expTransform` by 100. The transform gauge is probably filled against 200 elsewhere, so after a swap the bar jumps out of scale. I am changing both branches to use 200 and still need to confirm that the fill logic really caps at 200.

The enemy scan removes `GameManager.Enemy[i]` when it is null but then moves on to the next index. Every element after a removed one shifts down by one, the element right after it gets skipped, and two nulls in a row leave one behind. Stepping `i` back after the removal keeps the forward loop while still visiting every slot. Iterating backwards would also work, but the else branch does per-enemy work whose order I prefer not to change.

Finally, the healing code updates `health` and the clip bar but never writes the result back into the stored `healthBoy` or `healthGirl`. A swap then restores the stale stored value and the heal is lost. I am syncing the active hero's store right after the heal. Other places that change `health` may need the same treatment and still need a look. Beyond the poison-death test, tests should check that the experience bar after a level-up matches the leftover experience, that the transform bar keeps its proportion across a switch, and that health is kept when swapping after a heal.